The XML generation routine for the Form 61B return is hard to follow because its local names say little or are wrong. Schema paths are just numbered, two loops over different row sets share the same loop variable name, and the legal-entity and control-person blocks still call their buffers "individual", as if copied from the individual-holder block. The closing-tag buffer is named after a report id. The code should read honestly, with each name matching what it holds, so it is easier to maintain. Generated files and validation results must stay exactly as they are.

The routine builds the Form 61B file by writing pieces into a stream. It writes each account holder inside an AccountHolder element for individuals and legal entities, then the control persons, then the closing root tag. After that it validates the temp file against three schemas, added in this order: the secondary schema, the main schema, then EnumTypes.xsd. None of that logic is wrong. The problem is that the names in it mislead anyone reading it.

Some examples. XSDPath1 and XSDPath3 sit next to XSDPath and XSDPathModified, and only the right-hand side of the assignment tells you that one is the secondary schema and the other is EnumTypes.xsd. It is unclear why the numbering skips 2. The individual loop uses dr1. The legal-entity loop and the control-person loop both use dr2. In those two loops the byte array is still individualArr and the stream is still msIndividual, which looks like a copy of the individual block that was never cleaned up. Near the end, the bytes for the closing FORM61B tag live in a variable called reportid. That name is easy to confuse with the ReportId parameter used to build the paths, and it has nothing to do with a report id. The stream for it is just ms1.

I plan a pure rename and nothing more. The schema paths become XSDPathSecondary and XSDPathEnumTypes. The loop variables become drInd, drLegal and drControl. The buffers and streams become legalArr/msLegal and controlPersonArr/msControlPerson. The closing-tag pair becomes rootEndArr/msRootEnd. The AddSchema calls keep their order and only take the new names. In the mapping loader in the other file, the query variable xml2 gets the same treatment and becomes xParent, because it ranges over the Parent elements.

The repeated pattern of GetBytes, wrapping in a MemoryStream, then CopyTo suggests pulling out a helper, or writing the bytes straight into the stream. The three near-identical path strings also suggest a small path-building function. I am holding off on both. Each would change control flow in a routine whose only check is a schema validation at the end. A rename-only change is easy to review line by line and cannot change the output, so that is all I do here.

The edge cases are about C# scoping, not runtime data. Reusing dr2 and individualArr in sibling foreach blocks was legal, so the old code compiled. Still, each new name has to be unique where it is declared and must not clash with anything in the enclosing method, such as existing stream, OutputFilePath or ReportId variables. I still need to look over the rest of the method to confirm that none of the new names is already in use and that nothing else refers to XSDPath1, XSDPath3 or reportid. The string literals, the Select filters on PartBReportDetails_Id, and the Setvalue calls, which get the row both alone and wrapped in an array, all stay exactly as they are.

For verification, the generated XML for a given report should be byte-for-byte the same before and after. That includes the AccountHolder wrappers around individuals and legal entities, the control-person output with no wrapper, and the closing root tag. The IsValid result for the same input should not change, which shows the three schemas are still loaded in the same order. The parent mappings the loader returns, with tag, query id and child mappings, should be equal to what it returned before.